Where a person is loaded from a stored procedure's result set, the person row is read as a bare table index 0, while the related financial relationships table is already read by a named index. The mix makes it hard to see which table is which, and easy to break if the procedure's table order changes. Every table lookup should go by a meaningful name.

In both places where selectedPerson is filled from a DataSet, the code checks dataSet.Tables[0].Rows.Count and then calls Populate on Rows[0] of that table. In the same block it reads the relationships through the named constant FINANCIALRELATIONSHIPS. So one table is named and the other is a magic number, and a reader has to guess that table 0 holds the student record. I mean to add a STUDENTDATA constant next to FINANCIALRELATIONSHIPS and use it for the row-count check and for the Populate call. That matches the named-index style used when payers, relationships and balances are read elsewhere in the processes code. Making the person lookup use the relationships table's index would not work, and renaming tables in the procedure is a bigger change than this needs.

STUDENTDATA has to be 0, or behaviour changes. FINANCIALRELATIONSHIPS is probably 1, but I need to check that its value doesn't clash with the new constant. In the second method the existing Tables.Count > 0 guard stays as it is. This is a pure rename, so existing load tests should pass unchanged. A useful test would confirm that a person with relationships still loads both the person data and the relationships from each path.